In the red-gift exchange screen the code compares against bare numbers. The hbType check for 3 and the gem option's type check for 1 say nothing about what they mean. The same goes for the rest of the red-gift module: packet types, provider ids, defaults and delays. The GetRect2 helper also takes parameters named a and b. I want these read as named concepts and the parameters to have descriptive names, so the code is easier to follow and the values stay consistent across files. Behaviour must not change.

Right now ExchangeGemView decides how to submit an exchange by testing redGiftProperties.hbType == 3. That type dispatches ExchangeGemOnlyAmountReq with the amount. Every other type opens the account input through ExchangeInputOpenReq. When it builds options, it marks an option as newbie with opt.type==1. Only the comments explain these numbers. GetRect2 takes a RectTransform called a and a Canvas called b, so the geometry code is hard to read.

This is part of a wider cleanup of the red-gift module. Elsewhere, packet types 1 and 2, the default hbType of 5, the provider ids "60" and "61", the gpv game id and the give-up button delay all become named values on the RedGift side. So here I'll use the matching names: RedGift.HbType100wx for the hbType 3 case and RedGift.OptionTypeNewBie for option type 1. I'll rename GetRect2's parameters to rectTransform and canvas. A local enum or private consts in this view would have been quicker, but then the same literal would be defined twice, once in each file. Sharing one definition keeps the view in line with the properties and server code. The existing comments about type 3 and option type 1 should stay. Maybe later they can point at the names instead.

The one real risk is a named value that doesn't equal the literal it replaces. HbType100wx has to be 3 and OptionTypeNewBie has to be 1, or exchange routing and newbie icons quietly change. A test should pin down two things. When hbType is 3, the only-amount request is dispatched, and any other value opens the input view. Only type-1 options get SetNewbie(true). For GetRect2, the documented example of a 1080x1920 canvas, full anchors, zero offsets and scale 0.5 should still produce a 540x960 rect.